The responder's tests cover the compliance check and command-line parsing, but not the EDI exchange paths. Nothing checks that a soap 999 updates the acknowledgement status and file on the right transaction-log record. Nothing checks that "auto" mode answers inbox files into the partner outbox, sends them to the partner's sent folder and moves the processed requests. Nothing checks that a soap 276 is answered from the source tables and recorded in the transaction log and its viewer. These paths touch the database, the registry and the file system, and they can break without anyone noticing. Tests for them are wanted.

Right now this test class has two private helpers of its own, LogMark and LogSince. They record the length of LogCS's log file and then read everything written after that point. The two existing facts use them. I want more tests that read the log, so I am switching every caller to TestSupport.WatchLog. That returns a function which gives back the new log text. I still need to check that it behaves the way LogMark and LogSince did, reading with shared access from the saved position, so the existing assertions on the compliance messages and on the "Not enough parameters in command." count keep their meaning.

The exchange needs its own tables. I don't want to create TRANS_LOG and TRADING_PARTNERS by hand in SQL, because then the tests could pass against a schema the product never makes. Instead I drop each table and rebuild it with ScriptControl, the same script path the application uses. I assert that RunScript returns true, and I pass the table name as the message so a failure says which table broke. For the exchange settings I take the same approach. I open FrmExchangeSetup, fill in the inbox, outbox and processed boxes, turn on "create response" and turn off "export to db", then click Save. That tests what the setup window actually writes, and I avoid guessing registry key names. The cleanup is different. ExchangeOff clears EdiExchangeIsUsed, AutoprocessExportToDb, AutoprocessCreateResponse and ProcessedFilesAction directly, so other tests get their defaults back. It runs in a finally block.

For the 999 test I insert two TRANS_LOG rows with different ResponseControlNumber values, then run soap with accepted.999 for P-1 and rejected.999 for P-2. The test should pin these things down. The AckStatus values must be Accepted and Rejected on the matching rows, in ID order. AckFile must end with the 999's name. The log lines must give the group control number, the counts of accepted transaction sets, and the rejected set line. The wording needs to match what the processor prints, so I will copy it from the product's log output rather than invent it.

The auto test is the widest. I put two requests in inbox/276, plus one file that is passed on the command line. The trading partner's SentDir points into the temp directory. I also set ProcessedFilesAction to Move. After one "auto,file" run and one "auto,DebugMode:False" run, each of the three names must have a 277 in outbox/SUBMITTER1/277 and a copy in the sent folder, and its 276 must be moved under processed/SUBMITTER1/276. The inbox must end up empty. While the partner row exists, I also check the lookup that CreateCSFileService.FindTP does, through a small subclass that exposes _tradingPartner. Finally I clear both autoprocess choices and confirm that "auto" logs "You have not set Autoprocess Options!" and stops there.

The soap test seeds one EDI_ClaimStatusSourceHeader row and one TRANS_LOG row with the PayloadID. It resets ErrorsHappened by reflection, because earlier tests can leave it set. It then checks the STC codes in the 277, which are F1:65:PR from the source row and A4:35:PR for the second claim. I am inferring that req1.276 asks about a second claim the source table doesn't have, so I need to confirm that against the data. The test also checks ResponseFile with the path separators normalised, checks that ResponseControlNumber matches GS06, and checks that ExitCode is 0.

Last, I show FrmViewTransLog filtered to B1001/276/SUBMITTER1 and expect exactly one row in dgvLog. Before relying on them, I still need to confirm that UseResponseSettings, X12Segments and ControlNamed exist in TestSupport.